Two failures go unnoticed. When the export archive cannot be built, the user sees a message, but the run still reports success. Also, if the database folder is missing, the work-folder setup does not recreate it, so a later run can fail on it. Both should be caught and exercised by the existing tests.

Today `GenereExport` returns nothing. A failed `construitArchive` or an exception only raises a MessageBox, and the export step that calls it returns true anyway, so the caller cannot tell. I want `GenereExport` to return false on both failure paths and true on success. The caller should then return false when it fails, rather than the failure being hidden behind the dialog. Separately, `InitialiserRep` creates `Rep.Ref` and the other working folders but not `Rep.Bd`. The later `File.Delete` of `pivoine.s3db` only tolerates a missing file, not a missing folder, so the folder should be created alongside the others. The comment there should say so.

In the export test, after the successful run I delete the generated `.r3a` and `.ctla` and the whole export folder. I then rerun `Moteur.Lancer` through `Outils.FermerMessages`, which probably dismisses the error dialog, and expect false. Whether the false really travels from the export step up to `Lancer` still needs a look. The init test deletes `Rep.Bd` after `Preparer`, calls `InitialiserRep`, expects true, and adds `Rep.Bd` to the folders that must exist.